The mobile core test suite has a test that inflates the ModalViewBarTitle control and checks its live bindings and its PrimaryColor-driven background. It also relies on a PrimaryColor resource that the shared test setup seeds on the application. That control-rendering check no longer belongs in this suite. I want the suite to cover only navigation and service behaviour, with no setup that exists just for that control.

The static constructor of MobileCoreTests currently creates a Microsoft.Maui.Controls.Application, puts Colors.DarkRed into its Resources under "PrimaryColor", and initialises DependencyLoader with NavigationService, OperationProxy and the test type. ModalViewBarTitle_InflatesWithLiveBindings builds a ModalViewBarTitle around a DetailViewModel. It finds the single Label and Button among the descendants and asserts the title text, the DarkRed background and that the close button is enabled. It then flips IsBusy, Title and PrimaryColor and asserts that all three are reflected. That is the only reason the Evmeria.Mobile.Core.Controls namespace is imported and the only consumer of the seeded resource. So I am deleting the test, the "PrimaryColor" assignment and the using together rather than marking the test Skip, which would leave dead setup behind.

I keep the Application creation itself, because the navigation test probably needs an application instance to exist. The DependencyLoader initialisation stays exactly as it is. DetailViewModel is still used by the navigation test through Closed, so the test view models stay. I still need to check that nothing else in this project reads "PrimaryColor" from the application resources. What remains to pin down is that the navigation round-trip test still passes unchanged. It covers detail being closed, the home view model getting "Saved" back, and home being the top of the navigation stack.